On Android, the PelbeRen app never refreshes its data in the background, and it cannot offer the device's own calendars. Data should update periodically on its own, at the interval set in the update settings. The Android calendar should also be readable, so users get current data and can see their OS appointments without opening the app.

Right now the Android activity's OnCreate builds the start data, initialises the special-features platform and calls base.OnCreate. Nothing wires in a calendar access, and nothing schedules a background job. The base class offers an OnUpdateJobs hook, which the activity probably does not override yet. The calendar platform has to be registered before base.OnCreate creates the window, just as the start data is. So I call CCalendarFromOSAccess.InitialisierePlattformBeiBedarf with the Android implementation right next to the special-features init. The "bei Bedarf" variant probably avoids a second registration when the activity is recreated, but that still needs a look.

For scheduling, I override OnUpdateJobs. It passes the new PelbeRen worker type to the shared FenveLio UpdateJob helper, together with the period from CDatenaktualisierungNetworkConfig and the worker's WorkTagName. I reuse the existing helper instead of calling WorkManager directly. It then stays one code path with the other apps, and the tag lets a changed period replace the old job. Tests should cover two things: a period change reschedules the job, and the worker finishes at once when there is nothing to update.